Voiding or un-voiding a weighing ticket that has no plan attached still tries to write a plan balance back. It breaks on the plan box's tag, so the operation fails or errors even though the ticket has nothing to do with any plan. Both voiding and un-voiding a ticket without a plan should succeed cleanly. The plan balance should be updated only when a plan is actually named.

In both the void and un-void paths, the code records the maintenance item and marks the ticket with OperData.Modify. It then always calls PlanBLL.upSpare with Txt_Plan_Name.Tag.ToString().Trim() and the spare computed earlier. For a ticket with no plan, the plan box text is empty and the Tag is probably null. ToString on it then throws after the ticket change has already been written, and the success message ("作废成功！" or "反作废成功！") and Close are never reached. Even if the Tag is not null, writing a balance back for no plan makes no sense.

I'll wrap only the upSpare call, in both places, in a check that Txt_Plan_Name.Text.Trim() is not empty. I'm guarding on the visible text rather than the Tag because the text is what tells whether a plan is named. That assumes the Tag is set whenever the text is filled, which I should confirm where the plan is chosen. The maintenance and modify steps stay as they are. A test should void and un-void a ticket with no plan and expect the success message and no error. A ticket with a plan should still get its balance restored, for example a remaining 100 plus a ticket of 30 giving 130.